The last-week ranking tab looks up the player's own rank through `Global.PacketData.UserID`. Other ranking code identifies the player through a different source. The tab should find the player's rank and scroll to their position using the same player ID as the rest of the ranking code.

Today, when the last-week rank list initialises, it asks `RankScoreMgr.Instance.GetRankByLastweek` for the rank of `Global.PacketData.UserID`. It then passes that rank to `m_helperGrid.ChangePos`. The rest of the ranking code, including the this-week tab in `RankPanel`, `UserScoreInfo.IsPlayer`, `RankUiUpdateMgr` and the comparers in `RankScoreMgr`, is moving to `Global.Player.UserID`. That code is also what writes the player's own entry into the last-week data. If this one lookup keeps reading a different accessor, it either stops compiling or queries an ID that may not match the stored entry. Then the grid would jump to the wrong row.

The fix is to read `Global.Player.UserID` here as well. I'll keep the call shape and the count from `GetCountByLastweek` unchanged. Other call sites still using older accessors need a look too. A test should open the last-week tab and check that the rank passed to `ChangePos` matches the player's own entry.